Saving a property list to a file or stream does not round-trip empty values. An empty string, an empty data blob, or a dictionary entry with an empty key or value can come back as whitespace instead of empty once the list is reloaded. Saved lists should reload with exactly the values that were written, whether they are saved to a file, a stream or an XML string.

Save(string) and Save(Stream) currently call ToXml().Save directly and rely on the document's default save formatting. That formatting indents the output, and it can place the newline and indentation inside an empty element such as an empty string or data node. When the file is read back, the reader probably keeps that whitespace as the element's text, so an empty value comes back as a few spaces or a newline. SaveToXml already writes through an XmlWriter built from XmlWriterSettings with Indent set. An XmlWriter indents between elements but writes an empty element with nothing inside it, so that path is not affected. Rather than trim values when reading, which would also strip whitespace that is meant to be there (such as the "  " string the test already checks), I'll route the file and stream saves through the same kind of XmlWriter. I'll pull the settings construction into a small shared helper so all three save paths build their writers the same way.

For the test, the all-kinds fixture should gain an empty key mapped to an empty string inside the dictionary, plus a top-level empty string and an empty byte array. The assertions then need to expect the new count and the extra dictionary key, and check that each new value reads back exactly empty. Because the fixture is shared, the same round-trip checks cover every save path that uses it.